RunProcedure in the Oracle data helper says it gives the caller a data reader, but the caller never gets one. The reader is opened and then closed before the call returns. Callers need the reader with its rows still readable, and they need a failed call to report its error instead of ending quietly.

Right now RunProcedure takes Dr by value. The ExecuteReader result therefore only replaces the local copy, and the caller's variable is left as it was. The finally block then closes Dr. On success that closes the reader just created, which with CloseConnection also closes the connection. If ExecuteReader threw, Dr is still the caller's argument, so that object gets closed, or skipped when it is null. In both cases the rows are gone. Taking Dr by ref fixes the first half of the problem.

The finally block has to become a catch that disposes myConn and rethrows. Otherwise the reader is still closed before the caller can use it. After a successful call, the caller is responsible for reading and closing Dr, and CloseConnection releases the connection along with it. On failure the connection is cleaned up here and the exception still reaches the caller.

The other RunProcedure overloads in the Oracle, MySql and Sql helpers need the same signature and semantics. Every caller has to pass with ref, and whether each one actually closes Dr still needs a look. A test should check that the rows come back readable, that closing Dr closes the connection, and that a bad procedure name throws.